The pricing and configuration service has three problems. When an unexpected exception is caught in two of the service operations, only a log string is set and the caller gets no error in the response. Product configuration returns only the first FOB point even when a product has several. The service class also holds entity contexts that are never released. The service should report a general error to callers, return every FOB, and clean up its database contexts.

In two of the catch blocks, the code sets `logs` from either `ex.Message` or `error.description`, and that is all it does. The `container` is returned with no `ErrorMessage`, so a client sees an empty or partial response and can't tell that something failed. I'll set `container.ErrorMessage` to a general error with code 999 and the text "General Error – Contact the System Service Provider". I'm not putting the exception text in the response, because that detail belongs in the logs. The assignment goes after the `logs` branch so both paths get it.

In the FOB region, only `fob[0]` is filled from `fobs[0]`. I'll loop `x` from 0 to `fobs.Count` and fill each `fob[x]`. This only works if the `fob` array is sized to `fobs.Count` where it's allocated, and I still need to check that. With zero fobs, the loop now does nothing, where the old code would have thrown on `fobs[0]`.

The class holds the contexts `db` and `db1` as fields and never disposes them. Implementing `IDisposable` lets the service host release them. Tests should check that multiple FOBs are all returned and that a forced exception produces error code 999.